Cancelling or closing (encerramento) an MDF-e always goes to the production environment, even when the MDF-e settings are set to homologação. There is no way to try these events in homologação, and an installation that is set up for testing ends up sending real events. The cancellation also takes the wrong value for the environment inside the event XML. Cancellation and encerramento should follow the environment chosen in the MDF-e settings, the same as other MDF-e operations do. That means the right endpoint and a matching environment code in the event, so both events can be tested end to end.

At present, both the cancellation routine and the encerramento routine in TransmissaoMDFe force `Producao = True`, and the comments say so openly. On top of that, the cancellation branch for homologação is dead in two ways. `Producao` can never be false, and even if it were, the "homologacao" address in the `Else` is the same production address. The cancellation XML is also built with `CodigoUF` as the second argument of `GeraXML_Cancelamento`. The encerramento comment says tpAmb is passed as 1 for the matching parameter, so that slot should probably be the environment code, not a UF code. So whatever `Lista.TipoAmbiente` or the MDF-e settings say, these events are built and sent as production.

I'll take the environment from `Declaracoes.Ambiente`, which the constructor fills from the MDF-e setting `Homologacao_MDFe`, and set `Producao = (Declaracoes.Ambiente = 1)`. I'm not using `Lista.TipoAmbiente`. The old comment singles it out as something the event ignored, and the encerramento routine works from an MDF-e number and access key rather than the list, so a single source in the MDF-e settings keeps the two events consistent. I'll give the homologação branch its real homologação recepção-evento endpoint. Then I'll derive the environment argument for `GeraXML_Cancelamento` from `Producao`: 1 for production, 2 for homologação. That way the tpAmb in the signed event always matches the endpoint it goes to.

In the encerramento routine, the line further down that hard-codes tpAmb as 1 still needs a look. It has to follow `Producao` as well, or the event will claim production while going to homologação. Its endpoint selection needs the same check. One edge case is any `Ambiente` value other than 1: it now counts as homologação, which is the less harmful default. It's also worth checking that the constructor always sets `Declaracoes.Ambiente` before either event method can run.

A test should run the whole flow against the local SEFAZ replacement with the configuration set to each environment. It would save and transmit two authorised notes, build and transmit the MDF-e, and then run encerramento and cancelamento as FrmEventosMDF does. It should pin down that each event goes to the endpoint for the configured environment and that the tpAmb in the generated event XML matches it. In particular, a homologação configuration must no longer produce a production event.